Comparing two versions whose pre-release tags differ at a subtag where one side is numeric and the other is not gives inconsistent results. The numeric side ranks lower, but the reverse comparison does not always mirror it. That breaks sorting and equality. Numeric subtags should always rank below non-numeric ones, whichever side they appear on.

Right now the pre-release loop parses each subtag. If `preReleaseSubTag` is numeric and `otherPreReleaseSubTag` is not, it returns -1, so the numeric side ranks lower. The opposite case has no branch. A non-numeric `preReleaseSubTag` against a numeric `otherPreReleaseSubTag` drops into the plain string inequality check, which falls back to an ordinal compare. For text that starts with a digit, such as "1abc" against "2", that ordinal result need not be +1. So compare(a, b) and compare(b, a) can both come out negative, and any sort or `CompareTo`-based ordering built on this becomes unreliable.

The fix I want is a mirror branch. When this subtag does not parse as an int but the other one does, return 1 right away, before the string comparison runs. I prefer this over reworking the ordinal fallback because it keeps the existing numeric-first structure and matches the rule that numeric identifiers sort below alphanumeric ones. The comment that describes the asymmetry goes away, since it no longer holds. Tests should check antisymmetry for mixed pairs, especially digit-leading text like "1abc" against "2" in both directions. They should also confirm that pairs where both subtags are numeric, or both are text, still compare as they did before.